The toaster restacking code, which slides the remaining notifications down when one closes, keeps the running bottom-edge position in a variable called `toRight`. That name is misleading, because it holds a vertical bottom coordinate and not a horizontal one, and it makes the stacking logic hard to follow. Rename it so the name matches what the value actually tracks.

In the restacking block, `toRight` starts at `screen.WorkingArea.Bottom`. For each remaining toaster on the same screen and position, it sets the upper bound of the slide loop (`toRight - toaster.Window.Height - 5`) and the final snapped `Top`. It is then updated to that toaster's new `Top`, so the next toaster stacks above it. The comment above it already calls it a "running bottom edge", so the name contradicts both the comment and what the code does. Anyone reading it would wonder whether a horizontal offset is involved.

I'll rename it to `bottom` everywhere in this block: the declaration, the loop condition, the final assignment, and the update after each toaster. This is purely a rename within one local scope, so behavior should not change at all: the same comparisons, the same 10-unit step, and the same 5-unit margin. Nothing outside this method refers to the local. The only check needed is that no other `bottom` local already exists in this scope that would clash, and the compiler will catch that. No new test is needed beyond confirming that the stacking looks the same as before.